The main window code is full of bare numbers and literals whose meaning is only clear from context. Tab indices 0, 1 and 2 stand for the reflash, calibration and MIDI display tabs. The one-shot timer's mode is set and switched on 1, 2, 3 and 5. The product ID "1032" is typed out in three places. This makes the code hard to read and easy to get wrong when a tab, a timer purpose or the product ID changes. The values should have readable names, defined once, with no change in behaviour.

Right now several meanings are encoded as raw values. The tab selection handler compares `tabControl.SelectedIndex` to 2, 1 and 0 and writes the same number into `MID_Message.TabOpen`. The constructor also sets `TabOpen` to 0 at startup. `ReusableTimer_Type` is set to 1 before the bin-file dropdown opens, to 2 while waiting for the firmware map download, and to 5 when no MIDI device is connected. The timer tick switches on 1, 2, 3 and 5 to decide whether to open `ComboBox_BinFiles` or show one of the error boxes. The product ID appears as the literal "1032" in the firmware map filter and in two `int.Parse("1032")` calls in the SysEx handling. None of this is wrong, but a reader has to keep a mental table of what each number means. Changing the product ID means finding every copy.

I want a named constant for each of these, grouped by what it describes. One group is the tab indices, one is the reusable timer modes, and one holds the product ID. The names should say what they mean at the use site, such as reflash or calibration tab, waiting for web data, or USB disconnected message. The values stay exactly what they are now, so tab 0 is still reflash and timer mode 5 is still the disconnect message. The gap at 4 stays too. I'll define these groups in this same file.

The form of the constants is constrained by how they're used. The timer tick uses a `switch`, so the case labels must be compile-time constants. `SelectedIndex` is an `int`, and I'm not changing the type of `ReusableTimer_Type` or `TabOpen`. An enum would force casts at every comparison and assignment, and `TabOpen` is probably read elsewhere as an integer. Static classes of `const int` fit both uses directly. The product ID is used both as a string in `String.Compare` and through `int.Parse`. So it stays a `const string` with value "1032", and the parse calls keep working unchanged. I'm not switching to a numeric constant with a `ToString` at the compare site. That would add a conversion that doesn't exist today.

There are a few edge cases. `ReusableTimer` as a class name sits next to the field `ReusableTimer_Type`, which is a distinct identifier, so that should be fine. I still need to check nothing else in the project already uses the name. `TabOpen` is probably compared against numbers in the message-handling code. Those checks would keep working because the values don't change, but they're candidates to move onto the same constants later. Mode 3, the missing MSD drive, is only visible here in the switch. Wherever it's assigned should use the new name too, and I need to look for that.

Other places need the same treatment so the raw values don't hang around. I should search for any other `ReusableTimer_Type =` assignments and any other "1032" occurrences. That includes the firmware URL handling and the product-name display logic. Then every use goes through the constants, and a future product ID change touches one line.

Since this is meant to be a pure rename, a test should pin down that nothing observable changes. The tab constants should equal 0, 1 and 2 in the order the `TabControl` defines its tabs. The timer modes should keep 1, 2, 3 and 5. The product ID should stay "1032" and parse to 1032. Behaviourally, selecting each tab should still set `TabOpen` to the matching index. The firmware map filter should still accept only rows whose first column is the product ID and whose hardware version matches. A device reporting product ID 1032 should still be recognised as "PRILARIX DUAL EXPRESSION".